In the friends list, when a row is hidden or the list is reloaded while its friend data is still loading, the scene's loading count goes wrong. For example, the search filter can hide the rows, or the tab can be reopened. When the count is off, the loading circle can stay on or act strangely. Each loading row should take its count back exactly once, so the count returns to zero and the circle turns off once everything has loaded.

Right now FriendStatus decrements _friendsSecne.loadedFriendStatusCount in two places. The first is OnDisable, when _nowProcess is true. The comment there assumes the reply will not be handled once the row is disabled. The second is the reply handler, which decrements unconditionally when data.PlayerID matches _playerID. That assumption is wrong. Every row sees every reply, and a row that is hidden by the search filter and shown again can still get its reply. So the count drops twice for one row and goes negative. Reopening the friend list tab while rows are loading probably causes the same double drop. The fix I want is to treat _nowProcess as a one-shot token. OnDisable clears it after decrementing, and the reply handler only decrements if it is still set. It then clears the flag and applies the data as before. I prefer this to trying to cancel or ignore late replies: the row should still show its data, and only the counting needs to be idempotent.

The test has to cover both paths. In the first, filtering to "x" hides both rows mid-load and clearing the filter brings them back. In the second, OpenFriendListTab is called twice while loading. In both cases, after the rows report isDataLoaded and the server is no longer sending, loadedFriendStatusCount must be exactly 0 and LoadingCircle must be inactive.